The ship selection screen should be arranged into clear columns: ship choices, then the pilot and talent area, then a side column with Start and the seed. It should also stop offering Start before a ship's pilot is taken, so a run cannot begin without one. The custom-mode test must keep passing against this layout.

The custom-mode test plays a full run. It sets rules, saves them, presses Start, picks Vanguard, and selects PilotPanel_0. It then clicks "ShipSelectPanel/Start" and asserts "ShipSelectPanel/Start | Button | Start" in the third screen. Once Start moves into the side column, that path no longer names the button. The click would miss and the assertion would fail. So both the click and the assertion have to use "ShipSelectPanel/rightContent/Start".

I keep the qualified path instead of a bare "click Start". The same script already uses "click Start" for the custom-mode panel's own Start button, and a bare name could probably match the wrong button. The new rule that Start appears only after a pilot is chosen needs nothing extra here, because the script already selects the pilot first. The later assertions about the Wanted panel, the Custom Mode banner and the saved run stay as they are.

Other tests that name these paths need the same update: the seed button, the roll button and the new-save flow. Those tests should also check that Start is absent before a pilot is picked.